The wizard's normal re-entry animation does not show the wizard frames. Its entry in the animation table points at the sun's atlas, so when "wizard_animNormal_re" plays, the "wizard_animNormal_" frames are looked up in the wrong sprite atlas. The wizard then shows missing or wrong frames before its loop. The wizard re-entry animation should draw from the same atlas as the wizard loop so that it plays correctly.

In the animation info table, the entry "wizard_animNormal_re" uses SLOG_GAME_ATLAS_08_SUNANIMNORMAL as its atlas index. Its sprite prefix is still "wizard_animNormal_". The neighbouring "wizard_animNormal_loop" uses SLOG_GAME_ATLAS_06_WIZARDANIMNORMAL with the same prefix. This is probably a copy-paste slip from the two sun entries just above it. The frame range of 32 to 17 mirrors the loop's 17 to 32 in the same way the sun re/loop pair mirror each other, so only the atlas index looks wrong. The fix is to point the re entry at the wizard atlas. I will leave the prefix, frame numbers and the other trailing fields as they are. I don't want to make the animation code fall back to searching several atlases for a prefix. That would hide table mistakes instead of fixing the data.

This is part of a wider pass over the sprite animation and reel code. That pass makes the fake-wheel index wrap use >= and makes the sprite animation re-enable itself when it plays again and reset its loop count when a play runs out. I should still check whether any other table entry pairs a prefix with a mismatched atlas. A test should switch the wizard into its normal re state and assert that the sprite names come from the wizard atlas and step through "wizard_animNormal_" frames.